In the KingWar title display, the local holding the parsed title attribute table is named `array`, which says nothing about what it holds. Rename it so the loop that builds the attribute text reads clearly. Behaviour and output must stay exactly the same.

Where the title is set up, `StringUtils.GetArrayStringToInt2(data2.attr)` parses the attribute string into a jagged int array stored in a local called `array`. The loop walks every row with `n`. Each row is [attribute id, percent flag, value]: it appends `VoUtils.GetRoleAttr(ss[0])` to `attr.text`, then prints the raw value when the flag is 0 and divides by 100 otherwise. The comment above the loop already says each row is one attribute, but the generic name hides that. Renaming it to `attrRows` matches the comment and reads well next to `ss`.

This is a rename only. The three places that use it are the declaration, the loop bound and the row access, and all three change together. The shared `n` counter, the `ss` row variable and the formatting logic stay untouched. Because `array` is local, nothing outside this method can refer to it. No test is needed beyond checking that it compiles and the attribute text comes out the same.